After frying in the pan and backing out to the kitchen, the frying loop keeps playing, and it should stop once its owner stops asking for it. Separately, inspecting a food through the host shows no inner state such as its heat, so tests cannot check it there.

Today the tool test reads the potato's Fryed and Heat straight off the object. Meanwhile the host's inspect prints each public field of a component through Fmt. A plain object like a food's Instance comes out as just its type name, so its fields, Heat among them, never appear. I want inspect to expand such a value one level deep: when Fmt gives back the type's name, it prints that object's public fields at a deeper indent. Nulls are skipped, and deeper nesting stays unexpanded. The tool test then checks Heat through "inspect Food POTATO", expecting a nested line reading Heat = 1. That pins down both the expansion and the indent, and it relies on Fmt probably printing 1f as "1". The Fryed check stays a direct read.

For the sound, I don't want every exit path to remember to stop the loop. Instead, SoriJojulja notes which loop sources were asked for this frame, and in LateUpdate it stops any loop that was not asked for. This means an owner has to request its loop every frame it wants it. That is why this test still has to see "[sound] FryingLoop" while the pan is frying, so the new stop does not cut off a loop that is being asked for. The kitchen test should show that no looping AudioSource is still playing after the back button.